The program cannot read its command line yet: nothing turns the raw arguments into the declared parameters and the list of files. Arguments starting with "-", "--" or "/" should be read as options, matched case-insensitively, and everything else as a file. Options may carry a number or text written directly after the name. A missing number falls back to its default. A malformed or out-of-range number, or an unknown option, should produce a clear error message rather than being ignored. Running with "-help", "-?" or a model, data and output files must behave correctly.

Today `ParameterDefinitions` only holds a dictionary of `ParameterDefinition` objects, and `ProgramArguments` exposes its argument, file, positional and general lists. Nothing fills those lists from a `string[]`, so `Main` has no way to interpret what the user typed. The integer constructor of `ParameterDefinition` also never turns on `fRangeChecking`, so declared min/max bounds would carry no weight even if something did check them.

I split the work in two. `ParameterDefinitions` matches a single argument and returns a `MatchResponse` that holds either a `ProgramArgument` or an error string. `ProgramArguments` loops over all arguments, resets its lists, collects the errors, and returns them, or null when there are none. This keeps the definition lookup next to the definitions and lets parsing report every bad argument at once instead of stopping at the first.

Matching works as follows:
- I strip "--" before "-", so a double dash is not left with a stray dash.
- A `NoArg` parameter is found by an exact, lowercased key lookup first. That probably relies on the dictionary keys being stored in lower case, which I should confirm.
- Otherwise I take the first definition that is not `NoArg` and whose `Id` is a case-insensitive prefix. The remainder is the value: text for `StringArg`, possibly empty; for integers, the default when empty, otherwise parsed and checked against `MinInt`/`MaxInt` when range checking is on.
- The error message names the bounds.

Two edge cases worry me a little. Prefix matching depends on dictionary iteration order when one id is a prefix of another. And a path starting with "/" is read as a parameter, so an absolute Unix path would come back as "Unknown parameter".

Every successful argument also goes into the positional or general list by `Parameter.Positional`. Files use `fFileParameter`, with a null `Id`, and are added to `fFiles`. I still need to check that `Main` calls the parsing step and prints the returned errors. Tests should pin down the following:
- "-help" and "-?" print the usage text, and "-license" prints the licence.
- Plain file arguments such as a model, a tab file and output files are treated as files.
- Options like "-save" and "-keep" are recognised.
- An unknown option or an out-of-range integer yields the expected message.